The test round helper always builds its scene with the default mission, so no test can check behaviour that depends on which mission is running. The statue test in the level-objects suite, for example, needs a specific mission. I want the round helper to let a test choose the mission, with the basic mission as the default so existing tests keep working unchanged. I also want a test that pins down how a weapon model shows its attachments. Only the upgrades the player has bought for that weapon should be visible, and a weapon the player never bought should show none.

Today KRound's constructor takes only withWeapons and m4Bullets. It sets up the display, settings, camera, HUD and the scene controller, and it gives the scene messageDied and the pushed progress bar. It never touches the scene's mission type, so every round runs as whatever the scene controller defaults to. Tests for mission-dependent objects, like the Ingriville history mission six statue test, have no way to get the right mission.

The least intrusive fix is an optional mission parameter on the constructor, defaulting to MissionProperties.MissionTypes.MISSION_BASIC. The constructor assigns it to scene.missionType next to the other scene fields, before the camera is activated. A test could set the field itself after construction. But anything that reads missionType while the round is being built or activated would then see the wrong value, so setting it inside the constructor is safer. Named-argument use such as "mission: ..." keeps call sites readable and leaves every existing call valid. One thing still needs a look: whether MISSION_BASIC matches what the scene controller assumed before, so the old tests really do behave the same.

Alongside this I'm adding a weapon test for ConstructorWeaponUpgrades. It saves an M4 with the Mira and Silenciador upgrades and builds a sleeping M4 model with five renderer parts. It also builds a sleeping AK-47 model that has only a sight, since the AK was never saved. Both are activated and one frame is run. The test should pin down that the M4's sight and supressor renderers are enabled, while the foregrip, bipod and flashlight are not.

The AK case covers the edge where the weapon has no save entry at all. Its sight must end up disabled, and nothing should throw. The AK model also leaves most part fields unset, so the test asserts that Engine.Exceptions stays empty to catch null-reference trouble from those missing parts.